The unit AI script works, but several names say the opposite of what the code does or are just wrong. The loop-control flag is true while the loops are active, which its name does not suggest. The setup method has a meaningless name. The projectile launch code calls the spawned projectile a prefab and labels the total launch speed as an x component. It also keeps an unused variable and misspells "global". The closest-enemy search names real distances as squared ones. Please fix these names so the code reads correctly, with no change in behaviour.

The AIBehaviour class runs three coroutines, CheckEnemyState, MoveToEnemy and AttackRoutine. Each one loops on `while (locked)`. The flag starts true, and it is set to false in two places. One is the death branch inside MoveToEnemy, after it stops `check` and `attack`. The other is a later path that also sets `navAgent.isStopped = true`. So "locked" really means "keep looping", and anyone reading `while (locked)` would guess the reverse. I will rename it `running`. I will also update the class summary and the comment in the death branch, so they say that clearing `running` ends the loops.

OnEnable calls a method named `therest`. That name does not say that it resets the static `once` and sets up the unit. `Init` is the plain name for it. Both members are private, and C# fields and methods default to private, so nothing outside this class should refer to either name. It is still worth a quick search of the project to be sure. `Init` is not a Unity message name, so renaming it does not make Unity call it in some new way.

Launch takes a parameter named `prefab`. The code sets that object's transform and Rigidbody velocity, so it is clearly the live projectile, not an asset. I will call it `projectile`. The local `fromPos` is read from its position and never used, so I will drop it. `Vx` holds the result of √(distance·g / sin 2θ). That is the full launch speed, which is then split into `Vy` and `Vz`. Calling it the x component is wrong twice over, because the local velocity has x fixed at 0. I will name it `launchSpeed`. `gloablVelocity` becomes `globalVelocity`. The maths stays exactly the same: LookAt first, then the same sine and cosine split, then TransformVector into world space.

In GetClosestEnemy, `closestDistanceSqr` and `dSqrToTarget` suggest squared magnitudes. The value, though, comes from Vector3.Distance, which is the true distance. The names hint at another fix: switch to `sqrMagnitude` so the names become true and the square root goes away. That would change what the code computes, even if the chosen target stays the same, and this task is strictly about names. So I will rename the variables to `closestDistance` and `distanceToTarget` instead. The dead-unit filter stays as it is, and so does the null result for an empty or all-dead array.

As edge cases, I need to make sure no reference to the old names survives. That means all three loop conditions, both assignments of the flag, and the OnEnable call. A missed one would fail to compile rather than fail silently, so the build itself is a good check. The comment on Launch with the worked numbers (about 10.64, 5.32 and 9.21) refers to the speed and its parts. It should still read correctly after the rename, since it does not name the old variable.

Since behaviour must not change, a test should pin down the existing results. For Launch, a projectile aimed at a target at the documented distance and angle should get a velocity whose magnitude is about 10.64, with about 5.32 vertical and 9.21 forward. For GetClosestEnemy, a test should check that the nearest living unit wins, that a nearer dead unit is skipped, and that an all-dead list leaves `target` alone. A play-mode test could also check that all three coroutines stop after health drops to zero.